On a fresh install with no saved achievement prefs, the achievements screen draws nothing for each entry: no tick icon and no row styling. Players who have unlocked nothing should still see the full list, with every entry shown as locked.

At the end of setup, achievementsScene only calls getAch when PlayerPrefs has the "ach0" key. On a first run that key is missing, so every flag stays false and getStatus is never called. As a result tickIcon and achStyle stay empty, and the list renders without locked markers or grey boxes. The fix is an else branch that calls getStatus when no prefs exist. The flags are already false, so getStatus should mark every entry locked. I prefer this to writing default prefs or duplicating the locked-state setup, because it reuses the one routine that turns flags into visuals. I also need to update the comment that says getStatus never runs.

The test loads scene 2 with no saved flags and waits briefly. It then collects texture draws at x == 5 and expects 16 of them, each with text starting "lockedTick". It also checks that every box draw uses the grey colour (0.5, 0.5, 0.5), so that no entry is drawn as unlocked.